Republishing a WSDL port type or binding to the UDDI registry always creates a new tModel, even when overwrite is requested and a tModel for it already exists. Duplicate tModels pile up and stale entries stay in the registry. When a tModel already exists, the new save should replace it rather than add another.

In both the port type and binding publishing paths, the code builds a tModel from the factory and always sets its key to an empty string. The existing comment says so directly: an empty key makes the registry create a new tModel, and even with overwrite set, the earlier one is not reused. Yet the methods already hold portTypeTModelKey and bindingTModelKey, probably looked up earlier when checking for an existing entry. Those keys are simply ignored, so every save adds a duplicate. The smallest fix is to pass the known key when there is one and fall back to "" when it is null. That keeps first-time publishing unchanged and lets the registry update the earlier tModel in place.

I'll also update the comment so it matches the new behaviour. One thing still needs a look: how these keys are set when overwrite is off. If they can be non-null then, the earlier tModel would be replaced even without overwrite. I'd add tests for both paths: a first publish with a null key, where a new tModel is created, and a republish with overwrite, where the same key comes back and no duplicate appears.